In the `Output(content, isTrack, identifier)` method, the local that records when output starts is named `tlA`. The name is unclear to anyone reading the error logging, where that value is written next to the current time in each catch block. It should get a descriptive name so the log lines are easy to follow. Behaviour must stay exactly as it is.

At the top of `Output`, the code captures `System.DateTime.Now.ToString("HH:mm:ss.fff")` into `tlA`. It then makes several output attempts in separate try/catch blocks. The first is guarded by a check on `Output_FilePath`. On failure, each catch block calls `GlobalListener.Instance.NotifyGlobalLog` with `tlA`, a space, the current time, a space and the exception, at `GlobalLogLevel.Error`. So the variable is the time the method started, and a log reader sees the start and failure timestamps side by side. The name `tlA` does not say that, and the meaning is unclear. I'll rename it to `outputStartTime`, which states its role.

This is a pure rename. The value is still captured once, before any try block, and reused in all three catch blocks. It is not re-read per block, so the two timestamps still show the elapsed time from method start to each failure. The message format, the log level and the exception text stay the same. The variable is local to `Output`, so nothing outside the method changes. I'll check that no other `tlA` is left in the method. Other files are getting similar renames of unclear locals at the same time. A test, if any, would only need to confirm that a failing write still logs the start time, a space, the failure time and the exception text at Error level.